Methods across the Mac code, from the service interfaces to the `OsLog` wrapper, are marked to never be inlined, with no reason given. On the interfaces the marking does nothing, and on `OsLog` it blocks JIT inlining for no clear gain. I want these markings and their unused imports gone.

Today many interface methods carry `[MethodImpl(MethodImplOptions.NoInlining)]`: `ISignatureBackup.BackupSignatures`, `IProcessFactory.CreateProcess`, the loaders and the writers. So do the `OsLog` constructor, `IsEnabled` and `Log`, and the `MachineInfoProvider` constructor. On an interface member the attribute does not carry over to implementing methods, so it changes no runtime behaviour there. It is only noise and makes readers think inlining matters. On the concrete `OsLog` and `MachineInfoProvider` members it does stop the JIT from inlining. The reason for that is unclear, and I want nothing in those bodies to depend on it. I plan to delete every such attribute and, in each file, the `System.Runtime.CompilerServices` import that existed only for it.

The one risk is code that depends on stack frames, such as something walking a `StackTrace` or using caller lookups around logging. Inlining `OsLog.Log` could change what that code sees, so it still needs a look. Other files probably carry the same attribute and need the same cleanup. Tests should confirm the build still passes and that `OsLog` logging and the mocked interfaces behave as before.